When a driver's day types are updated or free days are cleared, the work is done against a cached list of days that can be stale. Changes then get computed from outdated data. Both operations need to start from the current stored days.

UpdateModifiedDaysType and ClearModifiedFreeDaysType both build a dictionary from Days, keyed by DayLocalDate. UpdateModifiedDaysType takes only the DayType from each modified day and pulls every other field from the stored copy. ClearModifiedFreeDaysType looks only at stored days whose type IsFreeDayType. If Days holds a cached snapshot, these methods can miss days that were added or changed in the meantime. They can also keep deleted ones, or clear a day that is no longer a free day. The existing RefreshModel looks like the way to reload the cache, so I'll call it at the top of each method, before the dictionary is built. Patching each caller would be easy to forget.

One side effect is that a refresh may now bring in duplicate DayLocalDate entries that the old snapshot lacked, and ToDictionary would throw on those. Each call also costs an extra reload. Whether RefreshModel has other side effects still needs a look. A test should change the stored days after the model is loaded, then check that both methods act on the fresh data.